The gacha staging is tied to the pickup-card display limit. The same setting that caps how many pickup cards show at once also sizes the ball animation tables, picks the legend single-draw clip, lays out ball positions and camera angles for partial draws, and sets how many draw effects get loaded. So the pickup limit cannot be tuned without breaking the paid 11-card draw presentation. The draw presentation should always be built around an 11-card draw, whatever the pickup display limit is. The limit should then only govern how many pickup cards are shown.

Right now `MAX_PICKUP_CARD` is 11, and its summary calls it the upper bound on pickup cards shown at once and on draw slots. The draw code leans on it heavily. Row 0 of `GACHA_BALL_ANIM` and `GACHA2_BALL_ANIM` is allocated as `new int[MAX_PICKUP_CARD]`, while every other row is a hand-written list of eleven clip numbers. The full-draw branch checks `mGachaResultCards.Count == MAX_PICKUP_CARD`. The partial-draw branches compute `offsetX` as `1.2f * (MAX_PICKUP_CARD - count)` or `7.5f * (MAX_PICKUP_CARD - count)`, and the camera rotation helper returns `75 - 15*index - 7.5*(MAX_PICKUP_CARD - cardNum)`. The effect preload in the other partial file also asks for `MAX_PICKUP_CARD` instances of Gac1F and Gac1B.

These are two different quantities that happen to share a value. The animation rows are literally eleven entries wide, and the effect preload comment says the pool is sized for the paid 11-card draw. If someone lowers or raises the pickup display limit, the draw breaks. Row 0 would change width and stop matching the other rows. The centering offsets and camera angles would be computed from the wrong slot count. The effect pool could end up smaller than the number of balls. The worst case is the legend single draw, which passes `MAX_PICKUP_CARD` as an animation clip number to `MakeGachaAnim`, because `GetBallAnimation` indexes the legend array directly for one card. That value is a clip index. It has nothing to do with a card count.

I'm writing 11 directly at each of these draw sites rather than adding a second named constant. The tables are already hand-written at eleven columns. The effect preload comment already talks about the 11-card draw, and I'll update it to say the load count is 11 instead of naming the constant. The camera formula's 75 and 15 also only work out for eleven slots. A new constant would suggest the number can be tuned, but it can't change without reworking the tables, the locators and the camera math together. The one place where 11 means something else is the legend single-draw clip, and I'll keep its comment saying that 11 selects the dedicated single clip.

Every call site has to change in step. That means both anim table row-0 allocations, both single-draw `MakeGachaAnim` calls, the count check, both `offsetX` formulas, both lines of the camera rotation helper, and the two Gac1F/Gac1B preload counts in the other file. I'll also narrow the summary on `MAX_PICKUP_CARD` so it only claims the pickup display bound. Any remaining references to `MAX_PICKUP_CARD` elsewhere still need a look, to confirm they really are about pickup display and not draw slots.

On edge cases, a single card still goes to `pos_05` and gets a camera rotation of 0. With eleven cards, no offset is applied and rotation runs from 75 at index 0 down to -75 at index 10. Any count in between is shifted by `7.5 * (11 - count)` per the camera formula. The ball-position code uses 1.2 or 7.5 per missing card depending on the path. None of these numbers change as long as the constant stays at 11, so behaviour today is identical.

A test should pin the draw layout independently of the pickup limit. With the constant set to something other than 11, an 11-card draw should still take the full-layout branch, and the anim rows should still be eleven wide. A legend single draw should still request clip 11, and the Gac1F/Gac1B preload should still be 11. The camera rotation values for counts 1, 11 and something in between should match the figures above.